The GrandTotal calculation in the invoice report wraps an expression that is already a decimal in a further Convert.ToDecimal call. It works, but the redundant conversion makes the formula harder to read and check against its comment. The calculation should be plainly readable with identical results, in line with similar cleanups of needless conversions elsewhere.

Right now GrandTotal is set from the Invoice row by converting each of Amt, ParcelExp, TaxAmount, RecAmt and KasarAmount to decimal, adding the first three, subtracting RecAmt and KasarAmount, and then passing that decimal result through Convert.ToDecimal a second time. That outer call converts a decimal to a decimal. It is a no-op, and it buries the arithmetic under one more layer of parentheses. The comment above already gives the formula Amt + ParcelExp + TaxAmount − RecAmt − KasarAmount, with the example 600 + 30 + 18 − 100 − 2 = 546. I want the code to read the same way.

I'm only dropping the outer conversion. Each per-column Convert.ToDecimal stays, because the DataRow values come back as object and still need converting. That also keeps the existing behaviour for null or DBNull cells, whatever it is. Evaluation order and decimal precision don't change, so the result is identical. Other files get the same kind of tidy-up, such as removing Convert.ToInt32 around GV.CompanyYearID. Nothing else in this file depends on this line. A quick check that the comment's example values still give 546 is enough.